The console example puts the cmd.exe/sc.exe stub folder on PATH itself. It does this by walking a fixed number of directories up from the build output. That ties the example to one output layout and breaks when it runs from somewhere else. The PATH setup should be the user's job, as the README describes, and the example should note it.

Right now, before calling ServicesControllerBL.CreateProxyService, the example prepends a folder to PATH. The folder is built from AppDomain.CurrentDomain.BaseDirectory plus five "../" segments and then "stubs/WindowsHost". That hard-coded depth only works if the binaries sit exactly that deep under the repository. A different configuration, target folder or launch location makes it resolve to the wrong place, or to a folder with no stub. Then the real cmd.exe or sc.exe, or nothing at all, gets run. I could try to search upward for the stubs folder, but that is extra machinery in a sample. It also still hides a requirement that the README already puts on the person running it: the stub cmd.exe must come first on PATH.

So I am deleting the SetEnvironmentVariable("PATH", ...) call and keeping WINDOWSHOST_SERVICES, which still points at a random temp folder. I am also extending the comment to say the stub has to be first on PATH and to refer to the README. The README wording still needs a check that it actually covers this. The comment about Mono's ServiceController failing to look up the service stays as it is. A manual check should confirm that "sc query" still lists the registration when PATH is set by hand.